The resource refresh method zeroes Money, GTStars and Medipacks and then wraps the fetch from the team service in a check that they are all zero. That check is always true, so it is dead code. It makes the method read as if the fetch could be skipped. It should plainly reload the team's resources.

Today the method sets Money, GTStars and Medipacks to 0 and then immediately tests whether all three are 0 before calling _teamService.GetMyResources(). Nothing between the assignments and the test can change those values, so the condition always holds. The guard adds an indentation level and suggests a cached path that does not exist. I am removing the condition and keeping its body as it is. Behaviour stays the same: the fetch still happens, a null result still returns early, and the values are still cast to long and assigned.

One thing stays true and is worth keeping in mind. On an early return because of null, the fields are left at zero and _resourceUpdatedDelegate is not notified. That is unchanged by this cleanup. A test should check that a non-null result fills all three fields and fires Updated(), and that a null result leaves them at zero without notifying.